The test harness can only run a program's Main. A program like the video software stops at its lock prompt when no camera is attached, so its main window's controls never get exercised in an out-of-process run. I want the harness to be able to show one named control type from the program by itself in a 1024x768 window. Once the window is shown, it should press a named button on that control and report when the window's message loop ends. That way a control can be driven without going through the program's startup.

Right now the harness reads its leading "--" options: the all-users folder, the cfg file path, extra import drives, and a queue of dialog answers. It then loads the program assembly, invokes its EntryPoint with the remaining arguments, and prints RETURNED. Every modal form that opens is printed and answered from the queue. That is fine for startup paths such as the lock prompt or auto-update. The catch is that Main is the only way in, so anything behind the lock is unreachable from a separate process.

I'll add two options, one naming a type and one naming a button, parsed in the same two-step loop. When a type is given, I skip EntryPoint completely. Instead I create the type through Activator, put it in a plain Form with a 1024x768 client size, and in Shown I look up the button with Controls.Find searching children, then PerformClick it. After that I run the form with Application.Run and print RETURNED as before. I'm keeping the existing modal-answer hook, so any dialog the click opens is still printed and answered. I use Shown rather than Load because the control should be laid out and visible before the click. The 1024x768 size matches what the in-process MainWindow test fixture uses.

A few edge cases. If the type isn't found, GetType returns null and CreateInstance throws. If there's no button with that name, the indexing throws. If --show is given without --click, Find gets a null key. All of these should simply fail the run loudly. The header comment needs the new usage line. A test should check that the named button's dialog shows up in the output and that RETURNED is printed once the form closes.